The "Limpar Tela" button on this registration form has its click wired to a handler named as if it belonged to a Cancel button. The name is misleading to anyone reading or maintaining the form. The handler name should match the button it serves, and the clear-screen behavior must stay the same.

Right now btnLimparTela.Click is subscribed to btnCancelar_Click, and that method only calls LimparTela(). The behavior is correct. The name suggests a cancel action, though, and in this form the button is labeled "Limpar Tela". That makes people look for a btnCancelar control, which probably isn't there. I'll rename the method to btnLimparTela_Click so it follows the usual control_Event convention, and I'll update the subscription in the designer-style initialization code to match.

I could leave the name alone and add a comment, but renaming is cleaner and costs nothing. The method is private, so the only references should be inside this class. I still want to search the class for any other use of btnCancelar_Click, for example another control sharing the handler, so the build doesn't break. A quick manual check should confirm that clicking "Limpar Tela" still clears the screen.